Code in PuntoDeVenta refers to the branch settings by the bare name `Sucursales`. That name is now ambiguous, or it resolves to the wrong type. The branch-enabled checks around publishing branch XML must still compile and must keep reading the model's branch settings. Otherwise branch sync and publishing break.

The two publishing paths in this file gate on the bare `Sucursales.Habilitado`. They publish only when it is true, `res.XmlSucursales` is non-empty, and `Cache.Configuraciones.UsaSeguridadExtendida` is off. The same unqualified reference appears across the project: the email subject, the closing tab and process button visibility, the pending invoice file, price list publishing, and the category and client publishing. The `Sucursales` these checks mean is probably `ElleVex.Modelo.Sucursales`. Something else named `Sucursales` reachable from the `PuntoDeVenta` namespace likely shadows it or makes it ambiguous. Renaming that other symbol or reshuffling using directives would ripple further. Fully qualifying every call site is narrow and does not depend on how names resolve.

I leave `Cache.Configuraciones` as it is, since only `Sucursales` needs qualifying. The conditions and their order stay identical, so behaviour should not change. The other files need the same edit for `Habilitado` and for `ObtenerSucursalActual`, `ObtenerSucursalEnUso` and `ObtenerSucursalActualNombre`. I still need to search for any bare `Sucursales` left over. A test should check that the build resolves and that publishing still fires only when all three conditions hold.